In the share-image code, the local `uriClass` actually holds the `androidx.core.content.FileProvider` class, not a URI class. That makes the FileProvider step harder to follow when reading or fixing the Android share path. Rename it to describe what it holds, with no change in behaviour.

The Android branch of the share method gets the current activity and wraps `destination` in a `java.io.File`. It then calls `getUriForFile` on the FileProvider class with the authority `Application.identifier + ".fileprovider"`. The variable holding that class is named `uriClass`, which reads as if it were `android.net.Uri`. That is misleading right next to `uriObject`, which really is a URI, and next to the comment explaining why a file:// URI is not used. I'm renaming it to `fileProviderClass`. This goes with similar renames in other scripts, such as `WaitAndPrint` and `globalValue`, where the old names no longer describe what the code does.

Only this variable and its single use in the `CallStatic` call change. The class string, method name, authority, EXTRA_STREAM extra and read-permission flag stay the same. It is a local, so nothing outside the method refers to it. There is no logic to test. The check is that the project compiles and that sharing on an Android device still attaches the image as before.